The table's clipboard code (copy, cut, paste and rebuilding the table from pasted data) is hard to read because nearly every expression carries explicit casts that add nothing. Lambdas are wrapped in delegate casts, values are cast to object or to interfaces they already satisfy, and cells taken from a list of TableCell are cast back to TableCell. I'd like this cleaned up so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same, including what goes on the clipboard, how pasting fills cells, and how undo and redo restore text.

This class handles copy, cut and paste for the table. CanCopy decides whether a copy is allowed. TryCopy puts a data object on the system clipboard. GetTableData writes the serialized table to a temp file and stores the path keyed by ElementSaveInfoCollection. The paste paths then fill either one anchor cell or many selected cells, and cut clears the selected cells inside an undo transaction. The logic is fine. The trouble is the noise around it: lambdas like (Action<TableCell>) (x => ...), (Func<CellSaveInfo, int>) (x => x.Column) and (Func<double, bool>) (x => x > 0.0); casts like (object) path, (object) null and (IInputElement) cellEditor.TextArea; and repeated (TableCell) casts on _owner.SelectedCells.First().

Every one of these casts restates a type the compiler already knows. SelectedCells is already called with ForEach taking an Action<TableCell>, so it is a List<TableCell>, and First() already returns a TableCell. The same holds for the rows passed to the row-saving loop, which are iterated as TableCell. SortTableCells is consumed through Action<List<TableCell>>, so AddRange(x) needs no IEnumerable cast. A List<ElementSaveInfo> assigns to an IList<ElementSaveInfo> property without help. Lambda parameter types are inferred from ForEach, Min, Max, Count and ToDictionary. So I can drop the casts and leave every expression's meaning alone.

I am only removing casts. I keep the explicit generic arguments on Min<CellSaveInfo>, Max<CellSaveInfo>, Count<double> and ToDictionary<TableCell, TableCell, RichTextSaveInfo>. They are harmless and pin the overloads. I am not restructuring anything, renaming anything or changing control flow. The nested ForEach chains that clear paragraph lines on the clone, and the ones that add unmerged cells to the visual tree, keep their shape and lose only the delegate casts. The comments stay as they are. Rewriting loops or changing LINQ usage would make it harder to confirm that nothing changed.

The real risk is overload resolution, where a cast can quietly pick a different method. For Clipboard.SetDataObject and DataObject.SetData, the argument types are a data object, or a Type and a string. These should still bind to the object-taking overloads, since no string-specific overload applies to those argument shapes, but I want to confirm that. ApplicationCommands.Paste.Execute takes an object and an IInputElement. That works without the cast only if TextArea's static type implements IInputElement, which is probably true for a WPF text area but needs a check. _owner.GetUndoRedo()?.Insert receives a ClipboardOperation where it used to receive an explicit IOperation. If Insert has more than one overload, or ClipboardOperation matches another one better, the call could bind differently. I need to look at that signature. The same goes for tableSaveInfoFromOwner, which must derive from ElementSaveInfo for the list initializer to compile.

Nothing outside this file should need to change, because no public signature moves. If one of the overload checks above turns up a problem, the fix is to keep that single cast and leave the others removed.

Tests should confirm that behaviour is identical. Copying a multi-cell selection should put a path on the clipboard under the ElementSaveInfoCollection format, and pasting it back should reproduce the text. Copy should be refused for a single cell in edit mode and for a table that is displaying. Pasting into one anchor cell and into several selected cells, with source cells reused cyclically, should give the same results as before. Cut followed by undo should restore both the text and the remarks. Rebuilding the table from pasted data should count only positive column widths. A compile-only check plus these round trips is enough to show that removing the casts changed nothing.